The assortment check in the front end crashes with a null reference in two situations: when no assortments are loaded, and when the current transaction has no price level set. These are ordinary states, for example before a price level is chosen. In the first case the check should simply report that the item is not allowed. In the second it should fall back to the default price level instead of failing.

Both assortment-check methods follow the same pattern. After an early return true, they read the ast_use_pl_chain system parameter and loop over assortments. Inside the loop they compare each price's PricelevelID with BL.CurrentTransaction.Pricelevel.ID. One method walks DbPrice entries and the other walks DbMenuPrice entries. There are two ways this throws. If assortments is null, the foreach fails. If the transaction has no Pricelevel yet, reading .ID fails. In both cases the user gets an exception instead of an answer.

I'll guard each method with an early return false when assortments is null. With no assortment data nothing can be matched, so a negative answer is the honest one. For the price level I'll use the transaction's Pricelevel, fall back to BL.DB.DefaultPricelevel, and read ID through a null-conditional. That way a missing default also yields a simple non-match instead of a crash. I could skip the price check entirely when there is no price level, but the default is probably what pricing would use anyway. Both methods need the same edit. Tests should cover a null assortment list returning false, a null transaction price level matching prices on the default level, and both price levels null not throwing.